Every time the cursor readout on the chart is painted, the code allocates a new black SolidBrush for the delta line and never disposes it. This leaks GDI objects on each repaint, which adds up on a device that redraws often. The readout should look exactly the same as now, but without leaking a brush per paint.

The cursor text routine builds three lines: cursor 1's position, cursor 2's position, and the difference between them. It pairs those lines with a brushes array made of _cursor1._brush_clr, _cursor2._brush_clr and a freshly created SolidBrush of Color.Black. The two cursor brushes belong to the cursors, so the routine should not dispose them. The black brush is created here and then abandoned, so each paint leaves one GDI object for the finalizer. I could cache a black brush as a field, but this routine has no obvious place to own one. Other paint code is being fixed the same way, with short-lived brushes wrapped in using, so I'll follow that pattern.

I'll create the black brush in a using block that covers only the DrawString loop, and build the brushes array inside it. That way the brush is disposed right after the last line is drawn, and the cursor-owned brushes are never touched. The measuring and the FillRectangle with _brush_filltext stay where they are. The things to check are that the text and colours look the same, and that the GDI handle count stays flat over many repaints.